When an MO order arrives through GetMoOrder with an outsourcing supplier name that contains an apostrophe (for example "O'Neil机加"), the name saved in MO_ROUTE.SRMName does not match what was sent. The apostrophe should be kept exactly as received so supplier names read back correctly in routing data.

Both route-handling paths build SRMName from mo_route[i].NAME1, falling back to an empty string, and then replace every single quote with two. That doubling only fits a value spliced into literal SQL text. The way SRMName reaches the database now probably passes it as a value, not as literal text, so the doubled quote is stored and "O'Neil" comes back as "O''Neil". I still need to confirm that every use of SRMName in both paths is passed that way before I drop the escaping. I keep the null fallback and remove only the Replace. I don't try to undo the doubling on read, because that would hide the bad stored value. Both copies, near line 405 and near line 935, have to change together, or one path keeps storing doubled quotes.

The test for the normal new-order case should put an apostrophe into the second route's NAME1 and read SRMName back for OpSeq '0020'. That pins the exact round-trip value, and the existing head, route-count and BOM checks stay in place.